Answer files built from the builder's selection cannot carry registry-based settings yet. Each setting can already be turned into the operations that would set it on a running machine. Nothing turns those operations into something Windows setup can run. The answer file needs to apply them during setup: machine-wide changes as SYSTEM, and per-user changes at each user's first sign-in. A setting that only tweaks a value already on the machine, or that needs a running desktop, should be left out rather than emitted wrongly. Text such as names with apostrophes or curly quotes must survive intact.

Today ApplyOpScriptEmitter turns a setting choice into a list of ApplyOp values, walking child settings offered on the target build. That list is only useful to code that applies ops live. The answer-file renderer writes one script run as SYSTEM in specialize and one run at each user's first sign-in. It needs each op as PowerShell text, and it needs to know which of the two scripts the op belongs to. I'll add a single entry point, ScriptFor, that returns the script and a user flag. It returns null when the op can't be expressed as a plain write during setup, so the renderer can skip it.

Only some ops map cleanly. RegistryWriteOp, RegistryDeleteOp and RegistryEnsureKeyOp become calls on the .NET registry classes. So do the three effects: a RegContentEffect imported with reg.exe, a ScriptEffect run inline, and a PowerPlanEffect handled with powercfg /setactive. Ops that flip bits or flags, edit bytes or list items, or touch composites or subkeys read the existing value first. Setup has no meaningful existing value for them, so they get null, as does anything needing a desktop. I'd rather lose such a setting than emit something that silently does the wrong thing.

For registry ops I'll use [Microsoft.Win32.Registry]::LocalMachine and the other roots directly, not the PowerShell registry provider. That avoids the provider's path handling, which probably treats characters like brackets specially. It also lets me pass the value kind explicitly to SetValue. A small Hive helper splits the path at the first backslash and maps both long and short root names. It falls back to LocalMachine and flags the op as a user op only when the root is CurrentUser. HKEY_USERS stays on the SYSTEM side, since it is a machine-wide view. A delete with no value name removes the whole key tree without throwing on a missing key. A value delete opens the key writable only if it exists.

Value literals need care. Strings and multi-strings go through Quote. Byte arrays become a [byte[]] list. QWord values become [long]. Anything else is a DWORD, and .NET expects a value above int.MaxValue as its two's-complement int, so I cast unchecked. Quote produces a single-quoted string and doubles the apostrophe. It also doubles the typographic single quotes, because PowerShell ends a single-quoted string at those too. I'll make Quote internal so other answer-file code can reuse it.

For .reg content, reg.exe reads the file as UTF-16. So I write it to TEMP with Set-Content -Encoding Unicode from a literal here-string, trimming surrounding newlines so the terminator sits on its own line. Whether it runs as the user depends on a case-insensitive search for HKEY_CURRENT_USER in the content. A ScriptEffect is wrapped in an & { } block so its variables stay local, and its user flag follows RunContext.User.

The renderer then has to route each op by the flag into the specialize script or the first sign-in script. Tests should pin down several things. Quote must double plain and curly apostrophes. A DWORD of 0xFFFFFFFF must come out as [int]-1. Short and long hive names must map to the same root. A path without a backslash must give an empty subkey, and HKCU writes must set the user flag while HKU writes do not. Unsupported ops must return null, and .reg content must be classed as user content regardless of case.